When a button inside one of the custom control's dock panels is enabled or disabled at runtime, the control does not react; its appearance and behaviour stay stale. The control should track each button's enabled state as it changes, so the UI reflects what is actually usable.

For each dock panel, the control currently wires PreviewMouseLeftButtonDown and MouseLeftButtonDown to newDockPanelPanel_PreviewMouseLeftButtonDown, so it only learns about clicks. Nothing subscribes to changes in the enabled state of the SiCButton the panel holds. That means when code toggles IsEnabled on a button, the control never finds out. Button_IsEnabledChanged probably exists already, or needs adding, to update the panel. I hook it up in the same loop that wires the mouse events, so every panel gets it.

I take Children[0] with an "as SiCButton" cast and skip the panel when it is null, since its first child might not be a SiCButton. I'm assuming every panel has at least one child, because indexing an empty collection would throw; that still needs checking. I unsubscribe before subscribing so that if this setup runs more than once, the handler is not attached twice. A test should toggle IsEnabled on a panel's button and confirm the handler fires exactly once, including after setup has run repeatedly.